The UI tests for the ticket filter and for the report repeat the same setup. Each one inserts open SOLO tickets through the table adapter with identical arguments, and each drives the Filtr dialog by hand. The report test does this through PriZobrazeni, which only fires on a form's first showing, so it breaks if the dialog has already been opened. I want this setup shared by the test classes so that any test can seed tickets and apply or cancel a filter in one line, and behave reliably whenever the dialog has been shown before.

Right now the Filtr test class keeps private helpers. Filtrovat opens the FormFiltr dialog from the main window's ToolStripButton1 and either types a pattern into TextBox_Popis and clicks Button_Filtr, or clicks Button_ZrusitFiltr when the pattern is Nothing. PriOtevreni waits on Application.Idle until the form is visible, then unhooks itself and runs the action. The Report test can't reach these, so it copies the logic and uses PriZobrazeni instead. PriZobrazeni relies on the Shown event, which fires only at a form's first showing. FormFiltr is the My.Forms default instance, so the second time it opens within a run, the Report version would never act and the dialog would hang modal.

I'll move Filtrovat and PriOtevreni into the shared module next to the other environment helpers, make them Public, and leave their bodies alone. I'll also add VlozitTikety, which takes a ParamArray of descriptions and inserts each with the same arguments the tests used: today's date, odds 2.0, stake 100, SOLO type. Extending PriZobrazeni itself doesn't fit, because its Shown-based behavior is probably correct for the forms other tests use it on.

Then both test classes drop their copies and call the shared helpers. The Report test switches to Filtrovat, so it gets the Idle-based wait and no longer depends on whether the dialog is shown for the first time. The existing tests should pin this down. FiltrPodlePopisuAJehoZruseni still sees only the two "Tiket" rows after filtering, and the report test must not hang even if another test has already opened the filter dialog.